Calling the ground heat transfer calculation (DIN 13370) on the 2018 navigator kernel without a building should fail the same way the main DIN 18599 calculation does: return -1 and report error 21. It should not crash on the null building.

In the BeldeRen wrapper that forwards to theBeldeRenDIN13370.CalculateHeatTransferToGroundDIN13370, the code reads pBuilding.AdditionalInterfaces before anything checks pBuilding. A null building probably causes a null dereference there. It never reaches the downstream calculation, which presumably already reports a missing building as -1 with P1_Navigator_Error_0001 code 21. I still need to confirm that the downstream path behaves that way. Rather than adding a separate early return in the wrapper, I guard only the link assignment with a null check on pBuilding and let the existing downstream check produce the error. That keeps a single place that decides what a missing building means.

I extend the existing test instead of adding a new one, and rename it so it covers both entry points. I use a fresh KernelNavigator2018 for the ground call so the event check cannot pick up error 21 left by the first call.